In the help editor dialog, the help tree used to insert links into the text stops working after any postback. Changing a language in one of the dropdowns, for example, brings the tree back without its link behaviour, and nodes lose their marks such as the draft mark. The tree should keep working and show correct marks on every request. Publishing a draft also refreshes the heading menu items for the current language only. The other languages' menus should stay in step with their published texts too.

Right now the tree is built only on the first load. RenderHelpTree runs inside the initial-load branch, next to InitVersions, InitHelp and ReloadPreviewTexts. That same branch rewrites each node's NavigateUrl into an insertLink onclick and points the link at "#". helpTree keeps no view state, so on a postback the nodes exist only in memory and nothing rebuilds them. The links and marks disappear.

The fix I want is to move the tree rendering and the onclick rewrite out of the initial-load branch so they run on every request. The rest of the first-load setup stays where it is. I will add a comment saying why it sits outside the branch. I could switch view state on for the tree, but the nodes' attributes and marks depend on the current draft state. Rebuilding each time is simpler and keeps them current.

In the publish handler, the code reads the help text only for Language and parses its headers alone. I will loop over the items of ddlLangCtrlEdit.DdlCtrl. For each one I fetch that language's text and add its parsed headers, then save them all with SaveHelpMenuItems. A language whose text has no headings adds no items. Its old menu rows still go, because the repository will also delete rows whose text has no heading left.

Tests should check two things. After a dropdown postback, the tree nodes still carry the insertLink onclick and the draft class. A text saved with no headings should leave no rows in BASE_HelpMenuItems.